When an incomplete PC is assembled or switched on, achievement checking stops at the first achievement that requires a complete PC. Later achievements that do allow incomplete PCs never get evaluated. All applicable achievements for both the PC and TURN_ON_PC triggers should be checked no matter what order they come in.

In both loops, over GetAchievements(Trigger.PC) and over GetAchievements(Trigger.TURN_ON_PC), the first check is whether the current achievement needs a complete machine (desc.m_incompletePC is false) while the PC isn't complete. When that is true, the code uses return. That leaves the whole method, so every remaining achievement in the list is skipped, including ones with m_incompletePC set. The outcome then depends on where each achievement sits in the list. The next check, on m_officePCOnly, is commented as "skip it", so this one was clearly meant to skip too.

The fix is to use continue instead of return in both loops. That matches how the office-chassis filter is meant to behave. I'm not reordering the list, because that would only hide the problem. A test should pass an incomplete PC through a list where a complete-only achievement comes before an incomplete-allowed one, and check that the second one is still evaluated for both triggers.